The screen image geometry wrapper has a `Clone()` that calls `new GSOGeoScreenImage(this)`, but the class has no constructors. Users cannot create a screen image from managed code, and cloning cannot work. Give it the same construction and cloning support the other geometry wrappers are meant to have.

Right now `GSOGeoScreenImage.Clone()` returns `new GSOGeoScreenImage(this)`, yet the class defines no constructor that takes a `GSOGeoScreenImage`, and no public parameterless one either. Nothing ties the managed object to a native `GSC.GSGeoScreenImage`. Several sibling wrappers have the same gap: screen text, marker, pie, water, rectangle, ellipse pie, ground overlay, multi-geometry and pit. I'll fill them all in one pass using the same three-constructor pattern.

The public parameterless constructor allocates the native object through `Module1.@new(sizeof(GSC.GSGeoScreenImage))` and calls `Construct()`. It sets `m_bDisposable = true` because the wrapper owns that memory. The copy constructor casts `geometry.m_pGeometry` and passes `bClone = true` down to the pointer constructor. The pointer constructor chains to a new abstract `GSOGeoScreenObj` base, not straight to `GSOGeometry`, so the inheritance matches the native `GSGeoScreenObj` that screen text also derives from.

Whether the `bClone = true` path actually deep-copies depends on how `GSOGeometry` handles that flag, and I still need to check that. A test should confirm that a freshly constructed screen image has a non-null native pointer and is marked disposable. It should also confirm that `Clone()` returns a distinct object that survives disposal of the original.